The charts that show cadence per minute for the robot, the entrance (Entrada), the exit (Sortida) and the stacker (Apilador) crash when that component has no cadence records yet, for example right after startup or for an idle machine. The page fails with an index error instead of rendering. When there is no data, each of these per-minute series should simply come back empty so the chart shows nothing and the rest of the page keeps working. This matters because idle components are a normal case.

Each of the four per-minute builders creates an empty list of CadenciaPayload and then reads Cadencies[0] right away. It uses that first record's Inici as the starting interval and seeds the list with a payload built from its Inici and Valor. Nothing checks that the collection has any elements first. So when Robot, Entrada, Sortida or Apilador has an empty Cadencies list, the first index throws an out-of-range exception. That exception comes before any grouping logic gets to run.

The smallest correct fix is a guard at the top of each method. If Cadencies.Count is zero, return the freshly created empty list. An empty series is the honest answer: there is no first reading to anchor the first interval on. Making up a default payload, say with DateTime.Now and a zero cadence, would put a false point on the chart. I'm repeating the guard in all four methods instead of pulling the shared body into a helper. The methods are near-copies over different objects, and refactoring them is a separate concern from this crash. I'm assuming Cadencies itself is never null. A null list would still fail on Count, so the code that fills these collections probably needs a look.

Tests should cover each of the four methods with an empty Cadencies list and expect an empty, non-null result. A single-element list should still produce the seeded first payload, so the non-empty path stays as it was. Callers that consume the result, such as chart serialization, probably need a check that they handle an empty list without error.